The general correction form has several small defects that together make lot review unreliable. The random quality sample can pick the same page twice, never picks the last page, and fails when the lot has fewer pages than the required sample. The patient name shown while moving through documents always belongs to the lot's first page, not the document being saved. Pages marked as deleted are not recognised as deleted. The "Eliminada" column is not set up, and the missing-fields warning names only one field when several are empty. Reviewers need all of these to behave correctly.

I start with the random sample. The code reads the number of documents to check into numDoc. It then loops numDoc times, choosing indice with aleatorio.Next(i, tablaDoc.Rows.Count - 1) and flagging that page with aleatorio = 1. Random.Next treats its upper bound as exclusive, so the last row can never be chosen. Nothing stops a page that was already drawn from being drawn again. That marks fewer distinct pages than asked. And if numDoc exceeds the row count, the lower bound passes the upper one and Next throws.

I will cap the loop at Math.Min(numDoc, tablaDoc.Rows.Count) and use Rows.Count as the exclusive bound. After flagging a page, I copy row i's pagina into the slot just used. Rows at or below i are never drawn again, so the page at i stays in the pool and the chosen page cannot come back. This is a partial Fisher–Yates shuffle. It is simpler than tracking chosen pages in a set and retrying, and it always ends. It does change tablaDoc in memory, so I still need to check whether that table is read again later in the method.

While moving forward, txtPaciente is filled from tabla.Rows[0]. The query orders by page, so the name always belongs to the first page, whatever document is being saved. I will look up the row whose ID matches ListView1.Items[indice].SubItems[0].Text, which is the iddocumento used elsewhere. Then I take name and surnames from that row by the same positions, 3 to 5. The query joins DOCUMENTOSINCIDENCIAS, so one document can return more than one row. Taking the first match is fine because the name subqueries do not depend on the join. I also need the ID to be numeric for the Select filter, which seems true since the filter compares it to ID unquoted.

The check for deleted pages compares SubItems["Eliminada"].Text with "True". I believe the list fills that column with "1" and "0", the same way girado, Incidencia and CorregidoDigi are read through isnull(...,'0'). If so, the branch that sets corregidoDRASARIX = 1 never runs. I will compare against "1", but I want to confirm how that subitem is populated before relying on it. On the same theme, the column setup gives Indizado.Text and Indizado.Width a second set of values, "Eliminada" and 0. So the Indizado header ends up reading "Eliminada" and the Eliminada column is never set up. Pointing those two assignments at Eliminada fixes both.

In the validation, each empty field sets mensaje with plain assignment, so only the last missing field survives. I will make each one append, so the reviewer sees Episodio, Fecha documento and Numhistoria together. I should check how mensaje starts out and how it is shown, so the joined text still reads properly.

For tests, the important one is the patient name. I give a lot's page a history number that exists in FIP with a known name, move forward past it, and assert that txtPaciente shows that patient and not the first page's. The existing test that moves forward and back while counting dialogs is a good place for this. It should still record exactly one message. A test for the sample would mark a lot whose size is at or below the tolerance count. It would then assert that exactly that many distinct pages have aleatorio = 1, and that asking for more pages than exist neither throws nor marks duplicates.